The translation of a cursor CLOSE statement from T12 to Snow still builds its output with an older calling style for the JS emitter and comment helper, and no longer fits the current API. It should use the current API while still emitting `cursor.CLOSE()` with the statement's comments attached.

Right now this handler builds `<cursor>.CLOSE()` by calling `ExprMemberAccess` with named arguments and a plain string for the member name. It passes an empty collection literal as the argument list, gives `ExpressionStat` an `isNaked: true` flag, and attaches the pruned comments through a `CommentAsJs` extension on the statement. The emitter API is probably moving to typed nodes, so each call needs to change. The member name goes in as `e.Ident("CLOSE")`, the arguments as `e.ArgList()`, and comments attach through the static `NodeCommentsUtils.CommentAsJs(comments, statement)`. I could keep a thin shim for the old overloads, but that would leave two ways of building the same node. Updating this call site to match the others is simpler.

The part I need to check is the `isNaked` flag. The new `ExpressionStat` call takes no such option, so I need to confirm that the plain statement prints exactly as the naked one did, or work out what that flag used to change. The cursor access `loop.SingleAccess(cursorName)`, `target.Add` and `SkipChildren` stay as they are. A test should translate a CLOSE with and without leading comments. It should check that the output is `cursor.CLOSE()` with no extra wrapping and that the comments still appear. Other handlers that use the same old overloads probably need the same update.